The existing test only confirms that lab results from a registration land in the hyjcmx detail table. It never checks that the sj_lasc_gja form's gja_fk initialisation shows those results, so a regression there would go unnoticed. The test should cover that the form pre-fills the QJD grade and DC result.

Today the test registers a record (djid) and then reads lasc_fn.sj_fybj_jzjl to get the visit's jzid. It asserts three active rows in sj_fybj_yzjl_hyjcmx for user 1001 and unit dw001, and it asserts that the QJD row's jg is "III度". That proves the data was stored. It says nothing about whether a consumer reads it back. The form that needs it is sj_lasc_gja in its gja_fk mode. Its gjaInit should pre-fill fields from those lab rows, and that mapping is what I want covered.

I'll extend the same test rather than write a new one, because the stored state is already set up. I'll call f.Call("sj_lasc_gja", "gjaInit", "djid=…", "type=gja_fk") and cast its "data" to a JObject. Then I'll check fmw_qjd equals "III度" and fmw_dc equals "(+)". The DC value is probably among the three rows the test inserts. No production code changes here. If either assertion fails, the gjaInit mapping needs a look.